Converting a Word document from a stream quietly changes the caller's data: the inserted page breaks, the emptied headers and any URI repair are saved back into the stream the caller passed in. The caller's stream should only be read, so it stays reusable and unchanged.

Right now the stream overload hands the caller's stream straight to OpenDocument, which opens it with WordprocessingDocument for editing. Save then writes the added breaks and the cleared headers back into that stream. When an OpenXmlPackageException is caught, OpenInLibraryIversion gets the same stream for URI repair. So the caller has to supply a writable stream and gets a changed document back. I'll copy the input into a fresh MemoryStream, with Position set to 0 before and after the copy, and pass that copy to both paths. An expandable MemoryStream also leaves Save room to grow the package. Making OpenDocument open read-only would not work, because the rendering depends on those edits.

The caller's stream now only needs to be readable and seekable, since I still reset its Position. I'll update the OpenDocument comment, and I should check that the byte-array overload also works on its own expandable copy. The fallback receives a copy that OpenDocument has already read, so whether it rewinds needs a look. Tests should pin down three things. The input bytes must be identical after conversion. A read-only stream must convert. A stream whose position is not at zero must still render the whole document.